When "remember me" is used at login, the password is written into the user config file as readable text, next to the user name. Anyone who opens that file can read it. The remembered password should not be readable in the file. The dialog should still fill it in automatically for the same Windows user on the same machine. If the stored value cannot be used, for example an older config file, a copied profile or a different account, the dialog should leave the password box empty. It should not fail, and it should not fill in something wrong.

Today the login window's constructor reads USERPASSWORD from userConfigFile and puts it directly into textBoxPassword. After a successful login, the same key is written from WindowController.GetInstance().userPassword with no transformation. The config file therefore holds the password exactly as typed. The fix belongs at these two points only. Everything else in the login flow keeps working with the plain password in memory, just as it does now.

I want to encrypt the value with DPAPI under DataProtectionScope.CurrentUser, then Base64 it so it fits in an XML text value. That needs no key of our own to store or manage anywhere. It also ties the data to the Windows account, which fits a remember-me feature. A hand-rolled reversible encoding, or a key kept in the app, would only hide the value. A hash would not work, because the dialog must put the real password back into the box. Reading and writing go through two small private static helpers, so the format is defined in one place. ProtectedData lives in System.Security, so the project's references probably need a look.

The read side must tolerate anything. Existing installs still hold plain text, which usually fails the Base64 step or fails Unprotect. A profile moved to another user or machine fails Unprotect. ReadXMLValue may return null or an empty string for a missing key. In every one of those cases I return an empty string, so the user simply types the password again and the next save rewrites it in the new format. On the write side, a null userPassword would make GetBytes throw. The surrounding try/catch would show that as an error, so it is worth checking whether the password can be null there. Tests should cover four things: the password round-trips, a legacy plain value gives an empty password, a null or missing value gives an empty password, and the stored text never contains the password itself.